HugeNum.Parse rejects lowercase single-letter suffixes such as "5k", "5m", "5b" and "5t". The cheat console writes amounts that way, so those cheat options fail to parse. These four should read the same as their capital forms. Two-letter suffixes stay case-sensitive.

Today SuffixToExponent trims the suffix and looks it up in SHORT_SUFFIXES by exact match. Only "K", "M", "B" and "T" match the four capitals. Lowercase "k" falls through to the small-letter rule, which needs two or more letters, so it fails. The parse tests even list "5k" as invalid input. The cheat console's "1k" and "1t" options therefore do nothing. I could make the whole lookup case-insensitive, but "aa" and "AA" must stay distinct, and "5KK" and "5Zz" must stay rejected. So I upper-case the suffix only when its length is exactly one, before the IndexOf lookup. The empty suffix keeps mapping to 0.

For tests, "5k", "5m", "5b" and "5t" should parse to HugeNum(5, 3/6/9/12). "5k" comes out of the invalid-input theory, while "5KK" and "5Zz" stay in it. The cheat test should check that doubling and adding gold with those options change the value. The summary doc comment should mention the small-letter reading.